In the GED settings screen, customized report and booklet settings are not recognized consistently. The screen decides whether export is available, and whether report and booklet rows are saved on validation, using one origin value. The settings service uses a different one when it saves additions or deletes the customized settings on a switch back to standard. A customized setting should be recognized as customized everywhere, so that export, row saving and the switch back to standard all act on the same settings.

Today the export command's CanExecute handler is true when ParamGedEtat or ParamGedPlaquette is non-null and its OrigineParametrage equals EnumOrigineParametrage.Utilisateur. The two validation handlers, one for report rows and one for booklet rows, call IParamGedService only when the parent ParamGedEtatView or ParamGedPlaquetteView has that same origin. The service side does not use that value. Its EnregistrerAjout methods and its BasculerVers...Std methods compare against or pass EnumOrigineParametrage.Fonction. So the screen and the service do not agree on which origin means "customized". That is the root of the mismatch.

I could align the screen on Fonction, or the service on Utilisateur. Both names are ambiguous, though. The service comments already speak of "paramétrage personnalisé", so I'm moving every place that means "customized" to the single value EnumOrigineParametrage.Personnalise: the three checks here and the service calls. The comments in this file still say "user-origin", so I'll reword them to say "customized". The rest of the logic stays the same. A null tab still counts as not customized, and standard settings are still never written from validation.

Other things still need a look. I need to check that the enum defines Personnalise, and how stored origin values map onto it so existing customized data keeps its meaning. I also need to find any remaining uses of Utilisateur or Fonction that mean "customized". Tests should pin down four things. Export is enabled when either tab is customized. It is disabled when both tabs are null or standard. Validation saves rows only for customized settings. Switching back to standard deletes exactly the customized rows that validation saved.